The NDC integration plugin is hard to read because local names are abbreviated or misleading. In the terminal pre-send handler, the current booking file is held in `currentBF`, and the message-box result is held in `rs`. Across the plugin, constructor parameters are called `uiCommonWrapper` or `browserCommonWrapper` even though their types are `IUIHelperWrapper` and `IBrowserHelperWrapper`. Some names are also misspelled, such as "convertion" and "Seach". Please give these clear, accurate names that match their types and purpose. The behaviour must not change: the same entries are blocked, and the same prompts and restart happen.

`TerminalCommunication_OnTerminalPreSend` resolves `NdcSegmentHelper` and stores the result of `GetCurrentBookingFileInfo()` in `currentBF`. That variable is then used in two guards. The first blocks fare-quote entries on bookings with mixed segments, and it exempts the follow-up entry and GDS-allowed quotes. The second blocks ticketing entries on bookings with mixed segments. Further down, the restart prompt's `MessageBoxResult` sits in `rs`, which is compared against `Yes` before the environment selector is toggled and Smartpoint restarts. Neither name tells a reader what it holds.

I'll rename `currentBF` to `currentBookingFile` and `rs` to `answer`, and leave every condition, every null check and the `e.Handled` logic exactly as they are. This is a pure rename, so I keep the expressions character-for-character apart from the identifiers. That includes the ordering in `currentBookingFile != null && ...IsNdcBookingWithMixedSegments()`, so that short-circuit evaluation still protects the extension calls.

The wider cleanup belongs in the same pass. The constructors of `JsCallBack`, `NdcHelper`, `ButtonController`, `NdcSegmentHelper` and `PluginHelperWrapper` take `uiCommonWrapper`, which becomes `uiHelperWrapper`. `_browserCommonWrapper` becomes `_browserHelperWrapper`, and `convertionHelperWrapper` becomes `conversionHelperWrapper`. Lambda parameters such as `segments` and `locators` become singular, and a list misnamed `bookingFileAirSegments` becomes `selectedSegmentStatuses`. The one rename with reach beyond a single scope is `PopulateSeachPanel` to `PopulateSearchPanel` on `PluginHelperWrapper`. That method is also called through `IPluginHelperWrapper`, so the interface declaration has to change as well. Any other callers and any mocks in tests probably need updating too, and I need to search the solution for the old spelling. Constructor parameter names matter only if something resolves by parameter name. The container probably resolves by type, but that is worth a quick check.

I'm not adding new tests, because behaviour is unchanged. The existing tests around pre-send handling should still pass without edits to their assertions. They should keep pinning down that a fare-quote entry on a mixed-segment booking ends up handled with an empty entry, that the follow-up fare-quote entry passes through, that ticketing on a mixed-segment booking is blocked, and that answering No to the restart prompt still marks the entry handled without restarting. Tests that mock `IPluginHelperWrapper` will need the method name updated to compile.